Related-object getters in the business objects each pick their own load rule, such as FromCacheOrReadOnlyDatabase, CheckCacheWithQuery, CacheOrDatabase or FindOrLoad. Loading behaviour is therefore inconsistent and hard to reason about. Foreign-key lookups should follow one common preferred loading policy.

In this file two getters resolve foreign keys. ObservationOrderResultStatusUid yields a ListObservationOrderResultStatus, and ObservationOrderUid yields an ObservationOrder. Each one reads the column under the entity read lock, returns null on DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.FromCacheOrReadOnlyDatabase. Elsewhere the same kind of lookup uses other rules: CheckCacheWithQuery, CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferCurrentVersion, and combinations such as DoNotLoad | DoNotOverride. How a related object loads depends on whoever wrote that getter, not on any policy.

I'll switch both getters to LoadRules.Preferred. The null-on-DBNull check and the read lock stay as they are. I'm not writing a per-type rule table, because one named default puts the policy in a single place. The same switch goes through the other business-object files. Where a getter combines flags, I keep the extra flag that still matters, such as LocalOnly. The behaviour of Preferred needs a look. Some getters used to skip the database entirely, and one has a comment saying its DoNotLoad keeps it from querying the database; that comment becomes stale and needs revisiting. Tests should check that a DBNull key still returns null, and that a valid key returns the same related object as before, both when the object is cached and when it is not.